The attachments code in this file is full of leftover clutter that makes it harder to read and maintain. Some result variables are initialised to success and then overwritten at once. One method builds up a result variable only to return it. There is an unused enumerator, and a loop variable named `stepNumber` actually holds a data column. I want this tidied so the intent is obvious, with no change in what these methods return or do.

The two wrapper methods that take a catalog, attachment, file location, metadata dictionary and args are meant to just call `Update()` and `Add()`. Each one first sets `myResult` to `Result.Success`, then immediately replaces it with the call's return value and returns that. The first assignment is dead, so returning the call directly gives the same value.

`DeleteProviderAttachment` starts a `result` at `Result.Success`. If the provider is null or "EDMS", it replaces `result` with a `NOProvider` error and returns it. Otherwise it falls through and returns the untouched success. I'll return the error directly inside the branch and return `Result.Success` at the end. That keeps both outcomes, and the error code, severity and message stay exactly as they are. The blank lines before the final return suggest something was once meant to go there, but nothing does now, so I won't invent any behaviour.

In `fillDocumentMetaData`, `metadataDictionary.GetEnumerator()` is called into a local `iter` that is never used. It only adds noise, so I'll drop it. The loop variable `stepNumber` walks `dr.Table.Columns`, so I'll rename it `column` to say what it holds. The lookup stays the same: columns are matched by `Caption`, and a column with no matching key is left unset.

The neighbouring files are getting the same kind of cleanup, mostly redundant casts, so this fits alongside them. For tests, a check that `DeleteProviderAttachment` still returns `NOProvider` for a null provider and for "EDMS", and success for any other provider, is worth having. So is a check that `fillDocumentMetaData` copies only the matching captions into the new row.